Setting CameraSerialNumber on this control has no effect on which camera Update and Refresh address. The property stores the value in a separate field, so the camera those operations use never changes. Whatever a caller assigns should become the camera that Update and Refresh target.

The class keeps two serial-number fields, m_serialNumber and m_cameraSerialNumber. The internal CameraSerialNumber property reads and writes only m_serialNumber, and its own doc comment admits this is not the m_cameraSerialNumber that Update sends. A caller that sets the camera therefore changes nothing the device operations use. Reading the property back returns the assigned value and hides the mismatch. The cause is plain: the accessor points at the wrong field. The smallest correct fix is to point the getter and setter at m_cameraSerialNumber and drop m_serialNumber. I prefer that to adding a sync step between the two fields, because a second copy of the same number just invites the same drift again.

Before deleting m_serialNumber I need to check that nothing else in the class still reads or writes it, since the compiler will flag any leftover use. The doc comment should then say that this is the camera Update and Refresh address. A test should set CameraSerialNumber and confirm that Update and Refresh go to that serial, not only that the getter returns it.